The area projector no longer compiles against the current domain and data layers. Several enums, entity types and members it relies on have been renamed or re-signatured, and the stand-object entity now stores its mean values as floats. Projecting an area forward to a target date is broken until this is fixed. I want the projector building again with exactly the same behaviour as before: the same proposals kept, the same units and trees written, the same stand values stored and the same diameter type recorded.

The projector builds a treatment-unit engine and refreshes the strategic simulation parameters. For each unit it generates treatment proposals and drops those whose period date falls after the target date. It then projects the units and writes the results back: reference units, treatment-unit entities with their external info and neighbours, surviving trees (waiting saplings are skipped and their units noted for a warning), and updated stand-object values. The projection logic is fine. The trouble is that the code around it no longer lines up with the types it calls, so nothing compiles.

Most of the breakage is renames, and I'll just follow each one. DataOrigin's "no value" member is now NotDefined instead of Undefined. The external-info entity type is now TreatmentUnitExternalInfoEntity, so the OfType filter before the bulk insert has to name it. Without that, the filter either fails to compile or quietly passes nothing through. The tree-category flags enum is TreeCategoryType, which the other inventory code already uses with its Tree member. The diameter-type marker on stand objects is now StandObjectDiameterType.DGV. For that last one I still need to check that its integer value matches what the old Dgv member wrote. Otherwise stored rows would change meaning even though the code compiles.

UpdateSimulationParametersStrategic now takes a boolean. I intend to pass false. Before settling on that, I need to read what the flag controls and confirm that false keeps the old call's behaviour. The comment above it warns about double growth in the cuffing case, so picking the wrong value here could change results silently.

The RemoveAll call on the proposals no longer resolves. Probably the collection is now typed as an IList, or more than one RemoveAll extension is in scope. I'll call the BaseLayer IListExtension.RemoveAll explicitly rather than changing the proposal collection's type. Changing the type would ripple into AddTreatmentProposal and other callers. The predicate stays the same: a proposal goes only when its period date compares greater than the target. A proposal mapping exactly to the target date is therefore still kept.

The stand-object entity's MeanAge, MeanDiameterTotal and MeanHeightTotal are now nullable floats. Math.Max of a double simulated value and a float stored value (null counting as 0) produces a double, so each result needs an explicit cast to float. The compound addition of monthSpan.TotalDays / 365 to standObject.MeanAge needs the same treatment, because a double does not convert implicitly to float. I'll keep the larger-of logic exactly as it is, so projection still never lowers these values. The sapling-versus-total age choice stays as well. The only new effect is narrowing to float precision, which is what the column holds anyway.

For tests, I'd pin the following down. Proposals dated after the target are dropped and earlier ones are applied. External-info rows actually get inserted, not filtered away to nothing. Waiting saplings are still skipped and reported once per unit. DataOrigin is copied unless it is the not-defined value. Stored mean age, diameter and height never drop below their previous or null-as-zero values. The diameter type written is the same integer as before. One projection without treatment proposals should also show mean age advancing by the elapsed fraction of a year.